When moving a curve point, the point does not follow the snapping settings the way the add-curve-point tool does. Dragging a point should snap to vertices, edges, faces, splines, grid points or lines, objects or meshes whenever those options are turned on. A point that snaps to nothing else should land on the grid plane, so the two curve tools behave the same.

The move-curve-point tool reads its tangent mode and view-plane option from the moveCurvePointCtrl panel. For the snap targets it probably still uses whatever the base tool class returns, so the snapping manager's settings are ignored while a curve point is dragged. The add-curve-point tool already takes its snap flags from modelDesigner.snappingManager. The simplest way to make both tools consistent is to override each SnapTo property in the same way and forward it to the manager. I prefer that to keeping separate per-tool flags, which would drift apart.

SnapToPlane is the exception: it always returns true, so a point with nothing else to snap to falls onto the grid plane instead of staying wherever it was. I still need to check how this fallback interacts with MoveInViewPlane, since that option may expect movement parallel to the view. A test should turn a single snap option on, for example grid point, drag a curve point near a grid point and assert that the point lands on it. A second test should drag the point over empty space with every option off and check that it ends up on the grid plane.